When a device's USBHARDWAREID registry value is missing or empty, the device management constructor never returns. It spins re-reading the registry indefinitely and hangs whatever is creating the device. For non-Bluetooth, non-Windows Mobile modes it should read the value once and carry on with an empty ID if none is present.

Right now the constructor runs a do/while loop. It breaks out immediately for ConnectionMode.BLUETOOTH and ConnectionMode.WINDOWS_MOBILE. Otherwise it calls Registry.GetValue on DeviceDB for USBHARDWAREID with a default of "" and repeats while _usbhwid equals "". If the value is absent, or stays empty, nothing in the loop changes that, so it busy-waits forever with no delay or exit. I could add a retry cap or a timeout, but that still blocks construction for an arbitrary time. A single read matches how the optional DeviceType read that follows is treated. So I'm replacing the loop with a plain if guarding the same mode condition.

One edge case: GetValue returns null when the DeviceDB key itself doesn't exist, not "". The old loop would have exited on null. Under the new code _usbhwid can be null rather than empty, so callers that use _usbhwid probably need a look. They may need to tolerate an empty or null ID instead of assuming it is populated. Tests should check that construction returns with the value absent or empty, that a present value is stored unchanged, and that Bluetooth and Windows Mobile modes never read it.